Several UI classes refer to the shared localized strings through a bare `Resources` name. That reference needs to resolve explicitly to the core resource set. Otherwise another `Resources` in scope could shadow it, or the reference could stop compiling. Either way, error messages such as the failed-save text and captions could come from the wrong place, or the build could break.

The fix should keep every message and caption the user sees exactly as it is today.

In this document window, `Resources.ErrorInSave` is used in two places. It is thrown as an `ASException` when validation fails, and the catch handler compares `ex.Message` against it to decide whether to raise `ClearEntriesRows`. `Resources.NamedListIsEpmty` is formatted with the grid caption when a required grid is empty. The bare `Resources` name is probably ambiguous, perhaps because a project-level `Resources` is now visible or the core one has moved. I will qualify it as `Core.Resources`. The same problem shows up in the attachments window, the tree view panel and the create-database dialog, so I am doing the same sweep there.

Qualifying at each call site keeps the scope narrow. An import alias would also work, but it could still collide and would hide where the strings come from. The throw and the comparison have to use the same qualified resource, because the comment says they must stay in step. If only one of them changed, `ClearEntriesRows` would silently stop firing. I should still check that `Core.Resources` exposes `ErrorInSave` and `NamedListIsEpmty`, keeping the existing misspelling. A test should confirm that a failed save raises `ClearEntriesRows`, and that the empty required grid message still includes the caption.